The N1 tank does not turn properly toward the player helicopter. Instead of swinging about its vertical axis to face the player, it ends up in a skewed orientation. It should yaw toward the player so that it visibly faces its target while it fires.

Right now Tank_N1_Script builds a target rotation with Quaternion.LookRotation along the direction from the player toward the tank. It then copies only the raw y component of that quaternion into the tank's current rotation quaternion. A quaternion's y field is not the yaw angle. Mixing one component from one quaternion with the x, z and w of another gives an unnormalized blend, not a pure turn about the vertical axis. The existing comment already admits it is the same partial copy as Tank_ML_Script, and that script gets the same fix.

I'll take the yaw from the target's eulerAngles.y, read the current rotation's eulerAngles, replace only the y, and write the result back. That keeps any pitch and roll the tank already has and avoids the mixed-component problem.

A test should check that after some frames the tank's rotation matches a pure yaw rotation, comparing by quaternion dot product so that q and −q count as equal.